The test suite is meant to track specific gameplay jobs, but it also pins incidental UI and presentation behaviour such as the bar gradient colouring. We want those out-of-scope checks dropped, so the suite covers only what it is meant to cover.

UiEffectTests currently has a test that builds a Gradient on "Bar" and sets vertex1 to red and vertex2 to blue. It checks several things:
- a quad's top and bottom vertices take the two colours, and the bottom vertex keeps its 128 alpha;
- a point at 2.5 lands at an interpolated colour, read through the At helper;
- a single-vertex list gets vertex1;
- a disabled effect leaves the vertices white.

That is cosmetic rendering detail, not one of the jobs the suite is organised around. The same trimming probably applies to the camera fade, TextLanguageChanger and saved-field tests elsewhere. So I delete the whole test rather than loosening its asserts; a weaker gradient test would still tie the suite to a cosmetic effect.

The AttributeBar test stays. After the deletion I need to check whether Quad, At and the Linq calls (Take, ToList) are still used elsewhere in this file. If they are not, their helpers or usings should go too.

The gradient component itself stays in the game; only its test goes.